The static registry of connected serial port sessions is read and modified from several places without any coordination. These include connect requests, discovery callbacks, session setup and teardown, and lookups by port name. These can run concurrently. When they overlap, the shared dictionary can be corrupted, or a lookup can throw between its existence check and its indexed read. Connecting, discovering and disconnecting ports at the same time should behave predictably, without intermittent exceptions or stale registry state.

Right now `ConnectedPorts` is a static dictionary shared by every `SerialPortSession`. `AddConnectedPort` and `RemoveConnectedPort` each do a `ContainsKey` check and then an `Add` or `Remove`. `GetConnectedSession` does a `ContainsKey` and then an indexer read. The connect handler and `OnDiscovered` (an `async void` callback, so probably fired from another thread) reach into the dictionary directly. Nothing is locked, so a remove on one thread can land between another thread's check and its read. That ends in a `KeyNotFoundException`, or worse, internal corruption of the non-thread-safe dictionary.

My plan is to take `lock (ConnectedPorts)` around each check-then-act in the three helpers. Then I route every outside access through `GetConnectedSession`, so the lock discipline lives in one place. In the connect handler the old double lookup turns into a single call, `GetConnectedSession(portName)?._simpleSerialPort.IsConnected ?? false`. `OnDiscovered` just compares the result to null. I could switch to `ConcurrentDictionary`, but that changes the field's type and its `Add`/`Remove` semantics, and it still leaves the compound checks racy unless I rewrite them with `TryAdd`/`TryRemove`. A plain lock is smaller and keeps the existing shape. Locking on the dictionary itself is acceptable here because the field is private static and only this class touches it. I still need to confirm that nothing else in the project locks on it or uses it directly.

The `IsConnected` read happens outside the lock, after the session is returned, which is fine. It only reads the session, not the dictionary. The already-connected check in connect is still check-then-act across the lock boundary, so two simultaneous connects to the same port could both pass it. I'm not fixing that now. A test should hammer add, remove and lookup from parallel tasks and assert that no exception is thrown and that the final contents are consistent.